The website access page is slow because it looks up a permission's display name in the database once for every role of every running session. Those names rarely change, so the lookups should stop hitting the database on every call while still returning the same names.

Right now GetPermissionDescription runs a single-row query against tsyspermissions for each call, filtering by permissionid. The access page calls it for every role of every session, so the query count grows with sessions times roles. Each round trip is cheap, but together they add up. The table is small and stable, so I will read the whole table in one query and keep it as a Dictionary<int, string> in HttpRuntime.Cache under "PermissionDescriptions". It gets an absolute expiry of five minutes, as the other cached items do, so edits to the table still show up before long. I choose the application cache over a static field because of that expiry.

There are edge cases. An id that is missing from the table now returns "". Before, the code called Convert.ToString on a null scalar, which probably also gave "", but that should be checked. Two requests that miss the cache at the same time may both fill it. That costs an extra query but does no harm, since each builds its own dictionary and inserts the whole thing. The cached dictionary is never changed once it is inserted, so concurrent readers are fine. A test should pin down the known names, the "" for an unknown id, and that repeated calls within the expiry window reuse the cache instead of querying again.